The upgrade shop menu script keeps its purchase-confirmation popup and the price label inside it in fields named `pcPopup` and `pcPopupPrice`. The "pc" abbreviation is unclear next to the other popup fields (`spPopup`, `pfPopup`, `cnPopup`, `psPopup`) and is easy to misread as something unrelated to confirming a purchase. I want these fields to have names that plainly say they are the confirmation popup and its price text. The `(GameObject)` casts on the popup lookups are redundant and should go too. Behaviour must stay exactly the same.

The script caches its popups in `Start`-style setup code. It calls `transform.FindChild` for "popup_sp", "popup_purchaseFail", "popup_connecting", "popup_purchaseSuccessful" and "popup_purchaseConfirm", and stores each result's `.gameObject`. It then finds the "popupPrice" child under the confirm popup and keeps its `SpriteText`. Later, the buy handling switches on `instance.CurrentlySelectedItem`. For each item type it writes a "Cost: ... SP" string into that price text and sets up `CurrentBuyDelegate`. One branch also moves the confirm popup's `localPosition` when the selected item's integer value is below 13.

The trouble is naming. `pcPopup` and `pcPopupPrice` are the only references to the purchase-confirm popup, and "pc" reads more like "player character" or "personal computer" than "purchase confirm". The child object in the scene is called "popup_purchaseConfirm", so `confirmPopup` and `confirmPopupPrice` match the hierarchy and say what the fields are for. I considered `purchaseConfirmPopup`. It is longer, and the price text would then be unwieldy in the dozen places it is set, so I'm using the shorter form.

The rename is mechanical: the two field declarations, the setup assignments, every `instance.pcPopupPrice.Text` assignment in the item switch (TEA, LEAF, WHIRLWIND, DRAGON, EXTRA_SP, HARDCORE, HARMONY, MATCH, PRECISION, BOOST1, BOOST10, BOOST25), and the `localPosition` adjustment. These are private fields, so nothing outside the class can refer to them. I'll still search the class for any other mention I might miss, such as a show/hide call further down, because a leftover reference would fail to compile. Unity serialisation isn't affected: private fields that are not marked serialisable carry no inspector data, and the values are found at runtime by child name. The lookup strings themselves stay untouched.

While in the setup block I'll drop the `(GameObject)` casts. `Transform.gameObject` is already typed as `GameObject`, so the casts do nothing and only add noise. Removing them changes no behaviour.

I'm deliberately leaving the format strings alone. Most branches use "{0:00,000}" and MATCH and BOOST1 use "{0:0,000}", and that inconsistency is separate from this cleanup. Changing it would alter the displayed text, which this change should not do. The same goes for the hard-coded popup position and the `< 13` threshold. Any of those could be a follow-up, but mixing them in would make the rename harder to review.

There's no behaviour to test beyond the code compiling and the shop working as before. A manual check is enough. Open the upgrade menu, select each item type, and confirm the popup appears with the right "Cost: … SP" text. Check that its position still shifts for the lower-numbered items. Confirm that buying through the popup still runs the delegate. If the project has any editor test touching this menu, it should still find "popup_purchaseConfirm" and "popupPrice" by name, since those strings are unchanged.